When a notice is re-read and the document gives no due date, the dialog unticks the due date every time. That wipes out a date the user typed in by hand, whether it was saved that way or just changed in this dialog. A hand-entered date should survive a reading that finds none. Any other date should still be cleared.

Right now the due-date logic in NoticeDialog has three cases. If the notice came from the portal with a "portal" due date, that date is kept. If the reading has a date, it is taken and the source becomes "notice". In every other case it falls to a bare else that sets _due.Checked to false. So a date whose DueDateSource is "manual" is dropped whenever the reading is empty. A date the user edits in the open dialog is dropped too, even though the comment says hand-entered dates only give way to one read from the document.

I'll narrow that else. It should clear only when the source isn't "manual" and GetDate(_due) still equals the stored _notice.DueDate. A difference there means the user changed the picker in this session. I'm not adding a separate "dirty" flag; comparing against the saved value is enough. Tests should cover three cases with an empty reading: a saved manual date stays, an unsaved edit stays, and a computed date is cleared.